Code comments across the export, engine and inversion code point readers to numbered "design sections" of a design document. Those references can't be followed from the code and mislead anyone reading it. The comments should describe the code on its own terms, with no section numbers.

In this file, three comments cite the design document by section number: the header over Module1, the block of inversion inputs beside NGEM, NFREQ and NLAY, and the comment on Forward. Each one already says what the code is for: the window settings for export, conductivity factors and inversion, the inversion inputs with StartPARM as the starting model, and I and Q in ppm at every frequency. The parenthetical section numbers add nothing a reader can act on. So I'll just drop those parentheticals and leave the rest of each sentence alone. Rewriting the comments to restate the missing detail would risk saying something the code doesn't do.

The same citations appear in the GPS struct, DeadReckon, WriteHeader, the export's partial MainForm, InversionConfig, and the test helper that writes .gpx packets. All of them need the same cleanup in this pass. In the test comment, "design section 1" has to become a real subject rather than simply disappear, so it reads as the layout the sensor produces. Nothing here changes behaviour, so no test is needed. A final search for "design section" should come back empty.